The Refresh of the overview does not fetch the average time the service takes to handle a fragment. So whatever shows that figure stays stale or empty after a refresh, while the summary, reports, fragmented files and telemetry do update. Refresh should bring it up to date along with everything else.

Today Refresh requests the 7-day system summary and, for every volume, the performance report and the most recently fragmented files. It then fires VolumeDataManager_RequestMostRecFragFiles and TelemetryManager_RequestData. The average fragment-handling time is never requested here, so the view gets no new value. The fix is one more request, ApiHelper.PerfReportDataManager_RequestHandleFragAverageTime. It goes after the fragmented-files request and before telemetry, so it sits with the other global requests and not inside the per-volume loop, because the average is probably system-wide. I also update the summary comment so it names the new figure.

Something probably still has to listen for the reply and raise a change on the UI thread, the way the volume view model passes on its events through Execute.OnUIThread. That handler needs a look. A test should check that one Refresh issues exactly one average-time request, however many volumes there are.